Some detail rows are silently not stored. A row that lacks a text column produces an invalid insert. Under some regional settings, the query that reads a span of power values builds a malformed upper timestamp. A transaction in the batched write path can also be left open. Every row should be stored, and span queries should work under any locale.

The span query formats i_dtFirstTimeStamp with the en-US culture but formats dtMaxTimeStamp with the thread culture. In a custom format, ':' is the culture's time separator, so on some systems the upper bound is not the text SQLite compares against. I will give both bounds the same culture. In the text-column branch that clears szBuffer, nothing is written for the value, so the statement probably ends up with an empty slot in its values list and fails. I will append an empty SQL string so the statement stays valid. I still need to check that the inner condition guarding szBuffer = "" makes this append correct on every path, not only for missing values.

In the batched non-query path, EndTransaction sits inside the inner block. If the transaction was begun outside that block, some paths leave it open. I will move EndTransaction out to the enclosing block.

Tests should insert a row without its text column and confirm it is counted. They should also query a span under a culture whose time separator is not ':'.